The mall's gacha panel cannot be built because the shared UI utility class lacks three things it relies on. It needs a confirm dialog with the standard OK and Cancel labels, a conversion of a Unix-seconds timestamp to local time, and a way to show where a missing draw item can be obtained.

The gacha handler and its tests expect a few small helpers on this utility class. Today the class already has a longer ShowModalDialog overload that takes the label, both button texts and a handler. It also has ShowItemAccess, which the not-enough-item path calls with the item ID. What it lacks is a two-argument modal that fills the buttons with the COMMON_OK and COMMON_CANCEL strings, a TimeNow taking seconds since the epoch, and ShowGachaAcessTips.

For TimeNow I use DateTimeOffset.FromUnixTimeSeconds and return LocalDateTime. That matches XServerTimeMgr.GetServerTimeNum, which returns Unix seconds. The bool parameter has no caller that shows what it selects, so I leave it unused and say so in a comment. Guessing a meaning could make the conversion wrong. For the access tips I call ItemAccessDlg's ShowAccess directly with the item cast to int, which stays thin. ShowItemAccess would be the obvious alternative, but it takes more arguments I would have to guess.

The tests should check that a limited gacha type's end time reads correctly in local time. They should also check that the confirm dialog carries the standard labels.